The test suite always works against a database named "ralbetra_test". There is no way to point it at another database, for example so that separate runs or machines do not share the same one. The name should be overridable from the environment, with "ralbetra_test" kept as the default.

TestEnv fixes the database name as a Const, so every run hits "ralbetra_test". I want to read an environment variable, RALBETRA_TESTDB, and fall back to the old name when it is unset. A Const cannot hold a runtime value, so DbName becomes a Public ReadOnly field initialized with If(..., "ralbetra_test"). The two-argument If falls back only on Nothing. An empty but set variable would still be used as the name, and I accept that. The field is read once, when the module initializes, so changing the variable mid-run has no effect.

Any other code that uses DbName where a constant is required, such as an attribute argument or another Const, will stop compiling and needs a look. While I am in the module I am also making the pending-form callback call explicit as job.Value.Invoke(frm). A test should check that the default name is kept when the variable is absent.